Every request method in this server-access class reads the HTTP reply into a throwaway `resJson` local and then copies it into `res` on the next line. The extra variable adds noise to about nine near-identical methods and makes it harder to see that `res` is the one value that gets parsed and logged. I'd like each method to keep the reply in `res` directly. Parsing, status checks, logging and return values must stay exactly as they are. Sibling server classes with the same pattern should be tidied the same way.

Each request method here builds a hashtable of parameters and picks an endpoint path, such as the order-type dictionary query, the bill and order list queries, the refund info queries, bill cancellation, the unpaid-order list and detail, and refund. It then awaits `WebRequestHelper.HttpPost(serverUrlPrefix, url, ht)` into a local `string resJson` and assigns that to `res` on the next line. After that, `res` is what gets parsed, either through `Json.ToObject<...>` or, in the cancellation method, through `JObject.Parse`. Where the status is not 1, `res` is also what ends up in the `Log.SaveAs` message. `resJson` is never read again after the copy.

The cause is a habit repeated across the file, not a bug. Because `res` is assigned and not declared at those points, it is probably declared above the `try` so the `catch` blocks or the return can use it. That is likely why the copy exists at all. Nothing needs the intermediate, though. Awaiting straight into `res` gives the same value at the same moment. The same pattern appears in the reconciliation server class as `var val` followed by `string json = val`. It also appears in the class-and-major class as `string json = results`, where `json` is only used in the log message.

I am choosing the smallest change: write the awaited result straight into `res` and drop `resJson`. In the other classes the equivalent is declaring `string json` directly from the await, or logging `results` instead of the copied `json`. The repetition does invite a bigger refactor, such as a shared helper that posts, parses and logs a non-1 status. But the methods differ in which model they parse into and how they treat failure. Some log, some return a bool from a raw status field, and some return null or an empty object. Folding them together would mean changing behaviour or adding options, which goes beyond the goal. I also keep the name `res` rather than renaming it, so the log lines and catch blocks that refer to it do not change.

On edge cases, if `HttpPost` throws, `res` was never assigned from it before and still is not. Whatever `res` held before stays the same, and the catch path sees the same value. If the call returns null or unparseable text, the parse fails in the same place it did before and lands in the same catch. Order of evaluation is unchanged because the assignment still happens only after the await completes. Where a parse result was held in a local before being assigned to `vo` in the reconciliation class, assigning it directly is equivalent too.

The sibling classes need the same treatment so the codebase stays consistent. In the class-and-major file, every `Log.SaveAs` call that used the removed `json` copy has to switch to `results`, or it will not compile. One of those methods never logged `json` at all, so there it is just a dead line to delete. I need to check that no other code in those methods still refers to the removed names.

This is a refactor, so a test should pin down that behaviour is unchanged. With a stubbed `HttpPost`, a reply with status 1 should parse into the expected model and give the same return value. A reply with another status should, in methods that log it, produce a log entry containing the full raw reply text. A reply that fails to parse should still fall into the catch and give the same fallback, whether that is an empty list, null, or false for cancellation.